Hotkeys with several modifiers, for example left and right Ctrl/Alt/Shift combinations, do not reliably match the configured shortcut. Left and right variants are meant to count as the same key, so every part of both the configured and the pressed combination should be compared that way.

Right now `TrimLeftRight` runs once over the whole combined string, both for the configured shortcut and for the string `GetCurrentKeyStr` builds from the modifiers plus the pressed key. The comment says left and right Ctrl, Alt and Shift should become one key. But a helper applied to the full "A+B+C" text probably only normalizes one spot, likely the start or end, so inner parts keep their left/right form. `IsKeyDownEqaulConfig` then compares strings that differ only because one side was not fully normalized.

I'll split the config string on `ShopConsts.ContactCharPlus`, trim each part, and join with `ContactPlus`. For the pressed combination I'll trim the pressed key before adding it and drop the trim over the joined string. That assumes `GetModifierKeyList` already returns plain modifier names; I still need to check that. A test should pin down that a config like left-Ctrl plus left-Shift plus a letter matches the same keys pressed, including right-hand variants and a pressed key that is itself a sided modifier.